The settings migration helper that builds the typed preference object from the PDA preference record no longer compiles. The preference record now probably exposes its mode settings as plain integers, like the printer settings class whose PrintDefaultValue moved from a boolean to an integer. Every place that copies such a value into an enum-typed property is now an error: web defaults, duplicate-article mode, barcode mode, required fields, tax reduction, invoice link and all the per-document email preferences. The helper must build again and map each stored number to the matching mode, with the existing fallbacks unchanged.

The helper fills a settings item field by field from pdaprefs. For most mode settings it assigns the pdaprefs value straight into an enum-typed property such as WebDefaultSendEmail, OrderDuplicateArticleMode, ArtShowInprices or SendEmailFlag, inside a try with a fallback. In the email preference builders it first sets a default, such as TEmailBehaviourModes.Ask or TSendEmailFlagModes.WhenEmailAvailable, and then tries to overwrite it. Those direct assignments only compile if the pdaprefs members already carry the enum types.

The preference data classes are moving to plain integer storage. In the printer settings class, PrintDefaultValue now goes through ReadInt32 and WriteInt32 instead of the boolean calls. The mode members on pdaprefs probably follow the same pattern, so they come back as int. C# does not convert an int to an enum implicitly, so every one of these assignments breaks the build. Nothing in the mapping logic is wrong. The types just no longer line up.

I fix this with an explicit cast to the target enum on each read, for example (TWebDefaultSendEmailMode) or (TRequiredFieldMode). The code already does this in the other direction: OnSendMailEmailEmptyHasBccSendAnyway reads (int)pdaprefs.MAILPLA_EMPTY_HAS_BCC_SEND. Switching the data-layer properties back to enums would push the mismatch into the serializer, which now reads integers. Going through Enum.ToObject or a parse helper for each field would add noise without changing the result for valid values. A cast keeps each line's try/catch, fallback and log message exactly as it is.

The edge case to keep in mind is values outside the defined range. An int-to-enum cast does not throw, so a stored number with no matching member now lands in the property as an undefined enum value. The catch blocks, and the fallbacks they set (Always, EditOrAdd, No, NeverRequired), will not run for that case. The comments about reads that throw on unmappable text describe the older behaviour more than the new one. That deserves a follow-up look, perhaps with an Enum.IsDefined check, but fixing the build does not require it. The numeric values of the enum members must match what is stored, which I expect but still need to confirm for each enum.

Three assignments sit outside any try: the OnExistingDocument SendEmailFlag lines for order acknowledgements, picklists and dispatch notes. They need the (TSendEmailFlagModes) cast as well. They keep overriding only the send flag on top of the new-document preferences, as before. I should also search the project for other consumers of these pdaprefs members, because anything else that assigns them to enums will break the same way. The invoice email builder and the signatures block need a check, since their reads are not in the hunks I am editing.

A test should load a pdaprefs record with known integers and check that each mapped property gets the matching enum member. That covers the three email builders per field and the existing-document send-flag overrides. It should also check that the pre-set defaults survive when nothing overrides them, and that the BCC null-to-empty handling is unchanged. A separate test should record what an out-of-range integer produces now, so any later validation change is deliberate.